In the AlternativeRenderer card rendering code, a local boolean that records whether a Part 3 card in a slot sits within the conduit circuit has the opaque name `flag2`. Give it a name that says what it means, so the rendering logic is easier to read and maintain, with no change in behaviour.

The boolean is true only when there is a playableCard, that card has a Slot, the save file is in Part 3, and the ConduitCircuitManager singleton reports the slot as within the circuit. The comment just above already explains this, but the name `flag2` tells a reader nothing where the value is later used. Renaming it to `slotInCircuit` makes the meaning clear at each use. I prefer the rename to adding more comments, because the name travels to every later reference and a comment does not.

The expression itself stays exactly the same, so short-circuit order and the null checks on playableCard and Slot are kept. Every later reference to `flag2` in this method has to be renamed too, and I still need to check those. Because the local is scoped to the method, nothing outside it is affected. A test would only need to confirm that cards render identically in and out of a circuit.